In the sound callback's custom-file option, the label next to the open button should show the chosen WAV file's name, or the localized "no file" text when none is chosen. With the current literal-text marker it probably does not display that text correctly.

The label is bound through the `Localize` overload that takes a target property, the view model, the watched `Filename`, and a lambda that builds the text. The lambda already resolves the text itself. It uses the file name, or `localizer.GetString(viewModel.DefaultResourceId)` when the name is blank. It then prefixes `"{}"` so the result is taken as literal text and not looked up as a key. The `"{}text"` form is the literal-text convention of `Localizer.GetString`. My guess is that this overload runs its lambda's result through one more layer of brace handling, where a bare `"{}"` marker does not reach the literal-text check intact. I still need to confirm that in the binding code.

I'd rather escape the marker here than change the shared parser. Other callers probably depend on its current treatment of `{}` and `{Key}`. So the prefix becomes a backslash followed by `{}`, and the escaped marker should come out of that layer as the plain `{}` literal marker. The rest of the logic stays the same: the whitespace check and the fallback to the default resource id.

A test should pin down three cases. An empty or whitespace `CustomFile` must show the localized no-file text verbatim. A normal file name must show as is. A file name that itself contains braces or a backslash must also display unaltered.